The peak-classification loop wraps its `types` value in an `(int)` cast before masking it against each `PeakTypes` flag, even though the value is probably already an integer. The redundant cast adds noise to three nearly identical conditions. The conditions should read plainly, and peak detection must behave exactly as before.

For each zero crossing, the loop runs three checks. Each one masks `types` against the additive, subtractive or saddle flag, then compares `zvalsd2[i]` with `typeThresh`. Every mask is written `((int)types & (int)PeakTypes.x)`. The other operand is cast to int too, so the expression would only compile without the left-hand cast if `types` is already an int-compatible bitmask. That is probably the case, which makes the cast on `types` a no-op. I want to drop it and keep the `(int)` on the enum member, because an enum and an int cannot be combined with `&`. This is a cleanup pass that also renames a generic label and removes redundant `decimal` casts in another file.

The only real risk is if `types` is actually the enum rather than an int. Then removing the cast would break compilation, so I should confirm its declared type. Behaviour should not change. The thresholds, the snap-to-local-extremum logic and the values added to `samples`, `vals`, `valsd1` and `valsd2` all stay the same. A test should check that each single flag and a combined mask select the same peaks as before.